The guitar in the test host can only be played through the strumming buttons. Touching or dragging across the strings does nothing, so chord-mode tapping, strumming, damping and solo-mode touches can't be exercised in tests. The host guitar should take touches on its strings the way the real scene does.

Today the Guitar helper in Host builds the guitar object with only a GuitarModel. It sets the string effect and lays out six strings from startX to endX, with the three bass ones striped. ChordsModeController now subscribes to the Press, Pan, LongPress and Release gestures on the GuitarModel in its setup. GuitarModel subscribes to the Press, Pan and Release gestures for solo mode when a SoloModeCamera exists. Both read the touch point through an ITouchHit2D, so the guitar object needs a 2D collider for hits to land, plus those four gesture components. Without them, GetComponent returns null and the subscriptions fail.

I'll add the collider and the four gestures when the object is made, and size the BoxCollider2D to the string span, endX − startX wide. A height of 6 should cover all six strings. I'll leave it centred on the object, which the strings probably share; that still needs a check. The tests should pin down several cases. A tap between strings, or on a muted string, plays nothing. A tap on a string plays it at the touched point. A drag plays the strings in the order it reaches them.